When nobody is logged in, three menu actions still send the user to the old login screen instead of the app's current login screen. Logged-out users should land on the same login screen as everywhere else, so sign-in works consistently before any token-dependent page opens.

In this page, three tap handlers each check `App.Token == null` and push a `LoginPage` when it is null. Otherwise they continue into code that relies on `App.Token.access_token`. The guard is correct, but its target is wrong. The login flow now probably lives in the `MainPage` page type, which the menu leads to, so `LoginPage` is a stale destination. I'll change only the pushed page in each of the three null branches to `new MainPage()` and leave the guards and the else branches as they are. Routing through one shared helper would be tidier, but it would change more than this fix needs.

Inside a `ContentPage`, `MainPage` here resolves to the page type, not `Application.MainPage`, so the name is not ambiguous. I still need to look for any remaining references to `LoginPage` elsewhere. I also need to confirm that `MainPage` sets `App.Token` and pops back after a successful login. A test should check two things for each of the three actions: with `App.Token` null, the login page is pushed; with a token set, the original behaviour still runs.